Several parameter names in the message-building code are misspelled or misleading. The Tm constructor takes "curentDateTime", the command code passed to GetDtvR01 is called "dateTimeName", and the topic passed to GetEot is called "what". Rename them so they say what they hold and the code reads clearly, with no change in behaviour.

The Tm constructor takes a ZonedDateTime named curentDateTime, which is a typo. It formats it into TmDttm.V with the pattern yyyy-MM-ddTHH:mm:sso<+HH:mm> and the invariant culture. The Responses helpers have the same kind of problem. GetDtvR01 names its command code dateTimeName, although it is written into DtvCommandCd.V, and its own doc comment calls it a command code. GetEot calls the topic "what", although the doc comment talks about a topic name. I will rename these to currentDateTime, commandCode and topic. I am not adding wrapper types or changing the method signatures beyond the names.

The format string and the assignment targets stay the same, so output should not change. C# allows named arguments, so I need to search for call sites that pass curentDateTime:, dateTimeName: or what: by name, because those would stop compiling. Positional callers are unaffected. I don't need new tests. The existing checks on the serialized Tm and on the Dtv and Eot messages should keep passing unchanged.